The path helpers in this class are hard to read and easy to misread. Several locals have names that contradict what they hold. In the migration settings lookup, a variable called appDataDir actually holds an account folder. In the VirtualStore fallback, `path` holds a drive root and `filePath` holds a directory. Other methods keep one-use temporaries that add nothing. Please tidy these so the names describe the values, without changing any returned path, the VirtualStore selection, or the return values. The aim is that future fixes to path resolution can be reviewed with confidence.

The class builds data paths by joining pieces with System.IO.Path.Combine. GetMigrationDirPath joins the app data directory with Path.MigrationDataDir. GetMigrationHistoryFileListDirPath joins the account's migration directory with a backup/restore id. GetMigrationSettingsFilePath joins the UTF8 encoding directory, the account id and MigrationSettingsFileName, and returns string.Empty when the account id is empty. A further branch picks the VirtualStore mirror of the module folder when that mirror exists. The code works, but the names get in the way of reading it.

The worst case is GetMigrationSettingsFilePath. Its local is called appDataDir, yet it never holds the app data directory. It holds the UTF8 directory joined with the account id. I'll rename it to accountDir and pass MigrationSettingsFileName straight into the final Combine. The single-use fileName copy goes.

In the VirtualStore branch, `path` is the result of GetPathRoot and `filePath` is the module directory with that root stripped. Neither is a file path. Both names obscure the point the comment makes, which is that the root must be removed because Combine returns a rooted second argument unchanged. I'll rename them to rootPath and relativeModuleDir. The Substring logic, the Directory.Exists check and the assignment to strDirPath stay exactly as they are, so the choice is still remade on every call.

The five-argument GetFilePath overload passes a throwaway ref string to the six-argument version. The comment says that value is the sub-file path, so I'll call it subFilePath instead of sepDir. I'm leaving its null-then-empty initialisation alone, because this pass is only about names and temporaries. The same goes for the `? true : false` in LogExists. I'll only inline the vFilePath temporary there. In the same spirit, I'll inline dirPath in the account-folder method and the temporaries in GetMigrationDirPath and GetMigrationHistoryFileListDirPath.

The risk I need to check is ordering. C# evaluates arguments left to right, so the inlined calls still run in the same order as before: GetMigrationAccountDirPath before strBackupRestoreId, and Path.GetDirPath before strAccountId. In GetMigrationDirPath I keep appDataDir as a local, so Path.GetAppDataDirPath is still evaluated before MigrationDataDir. Nothing is called twice and nothing is skipped. The early return on an empty account id in GetMigrationSettingsFilePath, and the early `return false` in the folder-path method, are untouched. Sibling files are getting the same kind of cleanup, such as replacing the literal 1002 with BaseError.Error.ALLOC and renaming a misleading strDirPath to strEmptyId. No public signature in this file changes, so callers need no edits. I'll still grep for any reflection or string-based references to these members to be sure.

Since the intent is zero behaviour change, tests should pin down the outputs. GetMigrationSettingsFilePath should return string.Empty for a null or empty account id. Otherwise it should return the UTF8 directory plus the account id plus the settings file name. GetMigrationHistoryFileListDirPath should equal the account migration directory combined with the id. The five-argument GetFilePath should give the same result and file path as the six-argument call with a discarded sub path. Finally, with and without a VirtualStore mirror folder present, the module-directory resolution should switch between the mirror and the program folder just as before.